The play tests wait for game time by running frames for a span of wall-clock seconds. On the test host the clock runs four times faster. What a test observes then depends on how fast or busy the machine is, so the tests can be flaky. Waits in these tests should be measured in game time, so every run sees the same frames.

Today PlayTests advances the game with RunUntil(() => false, seconds). That loops Host.RunFrames until a stopwatch passes the given number of real seconds, and the host uses a StopwatchClock at rate 4. A key press waits 0.02 s after enqueueing. The pause check waits 0.5 s and then asserts that AudioTime has not moved. How much game time passes, and how many frames run, therefore depends on machine speed. GameRun is moving to a ManualClock that advances by FRAME_TIME, 1000/60 ms, on every frame. It also gains RunFor(milliseconds) for spans of game time.

I'll make the key press run a single frame of game time with RunFor(GameRun.FRAME_TIME), which is enough for the window to take the key. The paused-audio check becomes RunFor(1000). A full second of game time is a fixed span, so the test still checks that AudioTime stays equal at pausedAt. RunFor stops if the host exits, so a closed game cannot leave it spinning. RunUntil with a real timeout stays where a test waits on a condition. The other tests need the same switch.